In the mesh tweening components, the list that holds the curve parameters where each vertex's interpolated path is cut is called `pts`. The name suggests it holds points, which misleads anyone reading the split logic. I want a name that says what it holds, the same in every tween component, and behaviour left unchanged.

In this component, each vertex's positions across the meshes go into `Curve.CreateInterpolatedCurve`. For every interior mesh I then find the parameter `t` of the closest point on that curve and collect it in a list named `pts`, and `tween?.Split` cuts the curve at those parameters. The list holds doubles that are curve parameters, not points, so the name fights with the nearby comments about "split points". I'll rename it `splitParameters` in both the declaration and the `Split` call. A comment on the parameter type alone would leave the name misleading, and pulling out a helper would touch behaviour I want to leave alone.

The two sibling tween components build the same list with the same name, so I'll rename it there too to keep the three consistent. This is purely a local rename. The null and span-count fallback (`crvs.Length != verticesA.Count - 1`) stays exactly as it is. Existing tests only need to confirm that the span counts and curve output do not change.